Two misspelled identifiers in the main window code make it harder to read and search: a local variable is spelled "passwrod", and the no-graph settings command handler is spelled "Settinsg". Correct both spellings without changing any behaviour, so the code reads cleanly and searches for "Settings" find the handler.

The helper that reads the developer password creates a PassswordHelper, calls LoadPasswords, and looks up the "developer" entry with TryGetValue. It returns the value through an out variable named passwrod, or null if nothing is found. Renaming that local to password only affects its own scope, so that part is simple. I'm leaving the PassswordHelper type name alone. It is a separate type, and renaming it would reach into other code.

The second fix is the handler OpenNoGraphSettinsgCommand_Executed, which becomes OpenNoGraphSettingsCommand_Executed. Its body, which opens an OpenFileDialog, stays the same. This handler is probably bound by name from markup, such as a CommandBinding's Executed attribute, or from code-behind. I still need to search the project for the old name and update every reference in the same change, or the build will fail. There is no logic to test. A build plus a quick check that the no-graph settings command still opens its file dialog is enough.